In the bindable-property change callbacks of ViewFieldEditor2Control, the local that holds the cast control is called cardBar. That name seems copied from some other control and says nothing about what the variable is. Sibling controls have the same problem with uc, star, sbc and sltBindable. Reading and maintaining these callbacks is harder than it should be, and the misleading names invite mistakes when code is copied between controls. I want each callback's local to have a plain, consistent name that says it is the control (or template) being updated. Behaviour must not change at all.

Every static callback in ViewFieldEditor2Control follows the same pattern: SetTextField, SetColorFocused, SetFieldPlaceholder, SetFieldKeyboard, SetFieldTextTransform, SetFieldShort and SetIsReadOnly. Each casts the BindableObject to ViewFieldEditor2Control and stores it in a local named cardBar. All but SetColorFocused then null-check it and update child views such as entryField, labelEntryField and boxField. The name cardBar has nothing to do with this control. The only visible link is that it is a control being configured. Someone reading SetIsReadOnly has to translate "cardBar.entryField.Placeholder = cardBar.Placeholder" in their head. That is a small cost, but it is paid in every callback.

The same problem runs through the neighbouring controls. ViewFieldSwitchControl uses uc, ChatEditorControl uses star, and ChatEditorBoxControl uses sbc. SubTasksListTemplate uses sltBindable. I'll rename all of these to control. SubTasksListTemplate gets template instead, because it is a template rather than a control, and that name says exactly what the object is. One consistent name means a reader moving between these files sees the same shape every time.

The code suggests a tidier alternative: replace the cast-then-null-check with a pattern match such as "bindable is ViewFieldEditor2Control control". ViewFieldSwitchControl already uses "as", so switching would look natural. I'm choosing not to do that here. The direct cast in ViewFieldEditor2Control throws on a wrong type, while "as" quietly skips the body, and changing that would be a behaviour change hidden inside a rename. The task is to improve readability without touching semantics. So each file keeps its cast style and only the identifier changes.

There are a few details to keep intact while renaming. SetColorFocused in ViewFieldEditor2Control declares the local and then does nothing with it. I'll rename it for consistency and leave the body otherwise as it is, since deciding what it should do is a separate question. The existing comments mention behaviour, not the old names, so they can stay as written. They cover the FieldShort margins of -20 on each side, the read-only branch clearing and then restoring the placeholder from the Placeholder property, and the Email/Numeric validation behaviours. In SetIsReadOnly, the right-hand side "control.Placeholder" must still read the control's own property. A careless find-and-replace could catch something unrelated, so I'll rename per method rather than globally.

Other files probably use similar throwaway names in the same callback pattern. The listed siblings are where I'm applying the convention, and any remaining controls with names like uc still need a look for the same treatment. No public API, XAML or bindable property names change, so callers and bindings are unaffected.

Since this is a pure rename, the main check is that the project compiles and the controls behave exactly as before. Useful tests would pin down the observable effects of these callbacks. Setting Text should update both entryField and labelEntryField. Toggling FieldShort should switch boxField's margin between zero and -20 on left and right. Setting IsReadOnly to true should hide entryField, clear its placeholder and show the label, and setting it back should restore the placeholder from Placeholder. For the switch control, IsChecked should update the Yes/No caption and IsToggled. If those pass unchanged, the rename is sound.